The per-user configuration key list stops at the mail subscription key (300). Several per-user settings have no key: executing service, activity nature and activity type for each work-order kind (dépannage, entretien, gros entretien, flux entretien), demand validation behaviour, the equipment documents path and the attachment folder setting. Code also refers to existing per-user settings by other names, such as Compte_bloque or ModeAffichageEquipement. Those names must resolve to the keys already in use, so they read the same stored rows. Without both, that code cannot compile or reach its settings.

ParametreConfigUtilisateur is a plain enum whose numeric values are the stored per-user setting codes, and its last member is Alertes_AbonnementMail = 300. Another configuration enum is gaining NotificationsEmailViaDalrozo = 300, which is compared with ConfigurationUtilisateur.CodeParametre, so the number is what matters on disk. New keys therefore need stable explicit numbers. I give them 301 to 316. The four work-order kinds each take a consecutive triple in the order service, nature, type (Depannage 301–303, up to FluxEntretien 310–312). The two demand validation flags, the equipment documents path and the attachment folder setting follow. I still need to confirm that nothing earlier in the enum already uses 301–316, and that the rows for those codes exist or that a missing row falls back sensibly.

For the other names I considered a lookup table from string to key, but callers use these as enum members. Aliases inside the enum, declared as Compte_bloque = CompteBloque and so on, keep them type-checked and guarantee the same value. That means the same rows, with no data change. MODE_AFFICHAGE_EQUIPEMENT and ModeAffichageEquipement both point at Patrimoine_OrdreAffichageTxtEquipement, which is fine. The cost is that duplicate values make ToString and Enum.GetName pick one name for a value, and .NET does not say which. Enum.GetValues also returns the duplicate values. I still need to check any code that persists, logs or lists keys by name. Adding a trailing comma after Alertes_AbonnementMail is the only edit to existing members.

A test should pin each new numeric value exactly (301 through 316), since those are storage codes. It should assert that every alias equals its target, for example RessourcesAtelierExecutant == BonDeTravaux_ServiceExecutantId and NatureActiviteParDefaut == Interventions_CodeNatureActivite. It should also check that the sixteen new keys are distinct from each other and from the keys that already exist.